The fake HTTP handler in the evidence review tests models a redirect by putting a Location header on the reply. A client that follows redirects never shows that to the caller. Tests should model a followed redirect the way a real client reports one, so they check the behaviour that actually happens.

Today the fake's Reply helper takes an optional location and sets it as the response's Location header. That header only matters on a 3xx response that the caller handles itself. When the client follows redirects, the caller gets the final response, and the address it landed on is exposed through the response's RequestMessage. So a test that puts a Location on a 200 reply describes something production never sees. The code under test probably reads the final request address; that still needs a look. I could instead queue a real 3xx reply followed by the target reply. That would mean making the fake follow redirects itself, which is more machinery and still not what the caller observes.

So I am changing the optional argument to mean the final address. When it is given, I attach a GET request message carrying that URI to the response. When it is absent, RequestMessage stays unset. Whether the code under test handles a missing RequestMessage sensibly still needs checking. Every caller that passed a Location must be reviewed. Named `location:` arguments will stop compiling. Positional ones will silently take the new meaning. A doc comment will state that meaning. Tests should pin down that, after a followed redirect, the final address is the one the review acts on or reports.